When a new futures or Hong Kong stock market list opens, it stays empty and never asks for quotes. The message it gets on creation is not the one the list reacts to. The same mismatch probably affects the chart, which should attach the extra contracts sent to it. Both windows should act on what they are sent.

Today this code builds each message from the `InfoTypeEnum` values, cast to int. The selected chart gets `INFORECOMECONTRACTMULTIPLEAPPEND` with `codeStr` as Info. A newly created futures list and the Hong Kong list get `INFOMARKET_FUTURES_RESET_GROUP`. The list's handler only fills `dataGrid_HangQing` when the type equals `InfoType.MarketList_Init_InfoHandler_Ok`, so the reset-group value probably falls through and the grid is never bound. The fix on the receiving side also makes that branch send the market data request, so matching the type is what gets quotes flowing.

I could teach the handler to accept the old enum value too. I would rather send the constants the receivers already compare against: `InfoType.MarketList_Init_InfoHandler_Ok` for both lists and `InfoType.Pic_Mess_Type_Attach_Contract` for the chart. That keeps one vocabulary. I still need to check that the chart's handler keys on that constant and reads Info the same way. Existing lists that are reactivated must still get no message. A test should check that a new list receives the init type exactly once and gets bound. It should also check that a reactivated list receives nothing from here, and that the chart gets the attach type carrying `codeStr`.